In the date-mode enum of cEnumB, AllPayDate, NewestPayDate, CurrentMonth, ThisMonth and CurrentQuarter each have their own number. Code that checks for the base PayDate, Month or Quarter mode treats them as different modes. They should behave exactly as those base modes, as CurrentObject already does for PayDate.

Right now most members of this enum carry literal numbers, for example AllPayDate = 7, CurrentMonth = 8, CurrentQuarter = 10, NewestPayDate = 16 and ThisMonth = 19. Only CurrentObject is defined in terms of another member, as PayDate. Because of this, any comparison or Select Case against PayDate, Month or Quarter misses the synonym names, and callers get behaviour that differs for what are meant to be the same date modes. I want to define each synonym from its base member: AllPayDate and NewestPayDate from PayDate, CurrentMonth and ThisMonth from Month, and CurrentQuarter from Quarter. This follows the CurrentObject pattern already in the enum, so it needs no mapping function and no extra cases at each call site.

This leaves gaps at 7, 8, 10, 16 and 19. Every other member, including JanBeg2PrevEnd through Today, keeps its number. I still need to look for stored or serialized numeric values, such as saved report settings, that might hold the old numbers and would no longer match. I also need to check Select Case blocks that list both a base member and one of its synonyms. They stop failing to match, but the later case becomes dead, and any branch written only for a synonym will never run. A test should check that each synonym now equals its base member and that the literal-valued members are unchanged.